The Day1 level proxy in the IZ level set does not build. Its static constructor and accessors use native field and method handles that Day1 never declares. Day1 should compile and bind to its native class like the other Day levels, so that Level, RedLine, StartSun, Name, Rules, SpawnZombies and the constructor can be called.

Day1's static constructor caches the class, the backing field of Rules and a handle for every accessor. The accessors then call through those handles. The names they use, such as NativeFieldInfoPtr__Rules_k__BackingField, NativeMethodInfoPtr_get_Rules_Public_Virtual_get_List_1_CollapseRule_0 and NativeMethodInfoPtr__ctor_Public_Void_0, have no declarations in the class. Probably no other partial part of Day1 declares them either, so the references do not resolve. The same gap exists in Day3, Day4, Day5, Day6, Day7 and Day9, and in the nested __c classes of Day3, Day4 and Day6, so those get the same fix.

I will declare them as private static readonly IntPtr fields rather than mutable statics. They are written only once, in the static constructor, which readonly allows. Each name must match its use character for character, including the odd double underscores. Day1 also needs a check for a nested __c with handles of its own. A test should confirm that Day1 builds and that, after the static constructor runs, each handle is non-zero and each accessor returns a value from the native object.